The box tip window's progress slider shows too low a value whenever some item slots have no active item info. The average is taken over every slot rather than only the active ones, so a fully opened box may never read as complete.

Right now the loop calls SetItemInfo for each entry in itemList, passing whatever BoxOpenManager.GetIndedxOfActiveItemInfo(i) returns. It sums the results and then divides by itemList.Count. When the lookup returns null for some slots, those slots probably add nothing to tempValue, but they still count in the divisor. That drags the average down, and tempValue==1 may never be reached, so the completed-state branch after it never runs. I'll fetch the info once into a local, count the non-null ones, and divide by that count instead. I keep the call to SetItemInfo for null entries because it probably also resets or hides the slot's UI, and skipping it could leave stale visuals.

If no info is active, dividing by zero would give NaN. I clamp the divisor with Mathf.Max(activeCount,1), which gives 1 when nothing is active. A test should check three cases. With every slot active, the result stays the same as before. With some slots null, all-complete active items should read exactly 1. With all slots null, the slider should read 0 and not NaN.